Implementation classes stop compiling, or bind to the wrong thing, when a name such as `Main` inside the SkyrimSE namespace refers to something other than the framework's `Main`. `TypeInfos` must keep returning the framework's type-instance info for each class's id.

Right now this class imports all of `NetScriptFramework.GameInfo` and its `TypeInfos` getter calls `Main.GameInfo.GetTypeInstanceInfos(15225)` without qualification. C# looks names up by walking outward through the enclosing namespaces: first `NetScriptFramework.SkyrimSE.Implementations`, then `NetScriptFramework.SkyrimSE`, then `NetScriptFramework`. Any type named `Main` in one of the inner namespaces, probably a game-side type in SkyrimSE, hides the framework's `Main`. A whole-namespace import of GameInfo can also bring in names that collide with SkyrimSE types.

I'd rather not rename game types, so I'll qualify the call as `NetScriptFramework.Main.GameInfo`. I'll also replace the namespace import with an alias that brings in only `GameTypeInstanceInfo`, since that is the only GameInfo type this file probably needs. The sibling implementation files already write `GameInfo.GameTypeInstanceInfo` for the return type, so they only need the same `Main` qualification. There are many of them, and each keeps its own numeric id. The project should build cleanly, and a check should confirm that `TypeInfos` still returns the list for 15225.